Modules that only reference the WMS label event-message interface cannot read packing-label data today. Given a list of label numbers, they need the serial numbers on those labels, each tagged with its own label. They also need each label plus every label nested inside it. Without the label module installed, both calls should come back empty.

The label interface in CYVIVO.EventMessages.WMS.Labels can only mutate bindings today, for example LabelUnBinding. It offers no read path. Other WMS flows need to see packing labels without depending on the receipt/label assembly directly. Those flows probably include returns that split feeding labels and serial-based location changes. The natural fit is two read methods on this interface, using the existing Receipt message types PackingLabelSnData and PackingLabelData. One returns a flat list of serial numbers, each carrying its label. The other returns a dictionary keyed by label number that covers the labels and everything beneath them. I'm keeping the parameter as a plain List<string> of label numbers so that callers coming from scan input don't need ids.

Every implementer must change with the interface. The fallback used when the label module is absent returns an empty list and an empty dictionary rather than throwing, matching how LabelUnBinding just returns. LabelController does the real work. It batches queries in chunks of 500 and walks down by PackageNo, skipping scrapped children. Duplicate or cyclic numbers are skipped by checking whether the key already exists. Tests should cover null or empty input, labels with no serials, multi-level nesting, and scrapped children being excluded from the tree.